The plant maintenance screens and services need to offer and check codes for classes, categories, maintainable items, effective meter types, material lists and maintenance order templates, but the shared lookup helpers can only return the user list today. Please add lookups that return the matching codes for each of these. Each should narrow by whatever criteria the caller provides (entity, class, category, meter type, code) and ignore criteria left blank. Classes and categories taken out of service must not appear. Callers that need a leading empty choice should be able to ask for one.

Today this common lookup class holds a user lookup that calls ReadPairs with a fixed statement against OUSR and returns a code-to-name dictionary. ReadPairs runs whatever SQL it receives, and it takes a token and an addEmpty flag. Nothing here answers the plant maintenance questions: which classes exist for an entity, which categories belong to a class, which maintainable items match a class, category and meter type, and so on. The forms need plain lists of codes for these. The filter criteria are optional, so a fixed statement per lookup does not fit.

I do not want six methods that each build their own WHERE clause. I plan one private ReadCodes helper that takes a base statement plus parallel arrays of field names and values. For every value that is not blank, it binds the value through QueryManager.AddParameter and, when the name is a T0 column, appends an AND T0."field" = @field clause. Blank values are skipped entirely, so a missing filter means "all". Each public lookup then becomes a single call that names its table and its filter columns: @DORBEFEN_OCLS, OCTG, OMIT, OMLT, OMOT, and MIT1 for meter types. Binding parameters rather than splicing values into the text keeps the statements uniform with the QueryManager usage.

The meter-type filter on maintainable items is different, because it applies to the child table MIT1 and not to a T0 column. My rule is that a name beginning with "U_", or equal to "Code", becomes a T0 column clause. Any other name is only bound as a parameter that the statement refers to itself. GetMaintainableItems adds the EXISTS subquery using @emType only when emType is filled. ReadCodes binds it under the same blank check, so the subquery and its parameter always appear together. I need to check that QueryManager resolves @name the same way on every database the add-on supports.

There are some edge cases. Classes and categories treat a NULL U_OutOfService as in service by using COALESCE to 'N'. The meter-type lookup excludes NULL U_EMType and uses DISTINCT, because one item can carry several rows. ReadCodes also skips duplicates with result.Contains. That check is linear, but these lists are small. When addEmpty is set, the empty string goes in first. A blank code coming back from the database would then be dropped as a duplicate, which is fine. None of the new statements has an ORDER BY, unlike the user query, so the order depends on the database. If callers need sorted lists, that should be added. Empty class on the material lists returns every list, as intended. On GetCategories the parameter order is class first, then entity, and callers must take care with that.

Nothing else in this file needs to change; ReadPairs stays as it is. Whatever screens or services consume these lookups probably still need wiring up, and that needs a look elsewhere. The default empty strings on emType, miCode and templateCode let existing call shapes omit them.

A test should pin down several things. Each blank filter must be ignored, and each filled one must narrow the result. Out-of-service classes and categories, including NULL handled as in service, must behave as described. The meter-type filter on maintainable items must keep only items that have a matching MIT1 row. The meter-type lookup must return each type once and never a NULL. With addEmpty, the first entry must be the empty string and must appear only once.